The data source settings screens for NAV SQL sources no longer line up with the shared authentication, user-role and data-source-type enumerations. Those enumerations now use one consistent naming scheme across the settings UI and the configuration console. This view model still refers to the older member names, so the project does not build against the current definitions. The SQL, multitenant and user-role choice lists, and the check for whether a source is multitenant, need to offer the same options and behave as before, expressed in the shared vocabulary.

This view model builds three choice lists and answers one yes/no question. The SQL authentication list and the multitenant authentication list each offer three entries: current Windows user, other Windows user, and SQL Server. They pass NavSqlAuthenticationType.CurrentUser, OtherUser and SqlServer, with the flag set only on the "other user" entry. The user-role list offers a current-user entry and a NAV user/password entry, passing NavSqlUserRoleType.CurrentUser and User. The multitenant property casts Info to DataSourceInfo and returns true only when Type is Nav2013MultitenantSqlServer or Nav2015MultitenantSqlServer.

The problem is naming, not logic. The shared enumerations have settled on one set of names, and the configuration console is moving to the same set. It replaces its own WindowsAccount, SpecificAccount, SqlUser, NavCaptive and OdbcNavSql variants with WindowsCurrentUser, WindowsOtherUser, SqlServer, NavUser, NavisionSqlMultitenant and BusinessCentralSqlMultitenant. I map each old name here to the member that means the same thing. CurrentUser becomes WindowsCurrentUser and OtherUser becomes WindowsOtherUser in both authentication lists. SqlServer stays as it is. In the role list, CurrentUser becomes WindowsCurrentUser and User becomes NavUser. The two multitenant types become NavisionSqlMultitenant and BusinessCentralSqlMultitenant.

I could keep the old names alive as aliases on the enums so this file compiles untouched. That would leave two spellings for every value and bring back the divergence the shared names are meant to remove. A straight rename is simpler and keeps this screen readable next to the console. Nothing else in these members needs to change. The captions, the order of entries, the true/false flags passed to each authentication view model constructor, and the "only these two types" comment all stay as they are. The multitenant property still returns false for every other NAV SQL type.

One edge case needs care. If any of these enum values are persisted or serialized by name rather than by number, settings saved under the old names may no longer load. I haven't confirmed how DataSourceInfo stores them, so that still needs a look. The remote service authentication view model gets the matching rename from OtherUser and NavUserPassword to WindowsOtherUser and NavUser. Other consumers of these enums across the solution probably need the same treatment before everything builds.

A test should pin down a few things. Each authentication list yields the three expected enum values in order, with the flag set only on WindowsOtherUser. The user-role list yields WindowsCurrentUser then NavUser. The multitenant property is true for NavisionSqlMultitenant and BusinessCentralSqlMultitenant, and false for at least one other NAV SQL data source type. That guards against a later rename quietly mapping a value onto the wrong member.